When a user picks a network share (a UNC path such as \\server\share) as the install folder, validating it throws instead of returning a message. Such paths should be rejected with the same "choose a full path like D:\Games" message as other invalid folders.

Validate first rejects blank paths, paths with invalid characters and paths that are not fully qualified, all with the same Persian message. Any other path goes on to the drive check: it takes the root from Path.GetPathRoot and builds a DriveInfo from it to test IsReady. A UNC path is fully qualified, so it gets past the first check. Its root is a share, though, not a drive letter, and DriveInfo throws ArgumentException for it. Nothing here catches that, so the exception reaches whoever called Validate.

I'll hoist the message into a local constant and wrap the drive lookup in a try, returning that message from a catch on ArgumentException. I'm not adding a separate UNC check in front, because the catch also covers any other root that DriveInfo refuses. Since GetPathRoot can't return null for a fully qualified path, the null branch can go. A test should show that a folder under the temp area passes, and that a relative path and a blank string are rejected.